The brigade leader's schedule screen and several other callers cannot work with order positions today. They refer to a position by names the entity does not have, such as Wyrob, Towar, Ilosc, IloscWymagana, Dokument_Id, rodzaj and CzyProdukowac. There is also no way to load the schedule's list. That list holds the non-cancelled positions of orders in a given status, optionally limited to one brigade-leader station. Each entry carries the order name, the due date, the ordered quantity, the quantity assigned and the quantity produced. This needs to work so the schedule can be shown and filtered.

The order position entity stores its data under one set of names. The product is TowarGT and the ordered quantity is Ilosc_Zlecenia. The link to a customer-order position is DoPozycjaDokumentu_Id. It already has a few alias properties for callers, such as TowarID and Towar_Id for IdTw_Sub. The callers I need to support use more names: Wyrob and Towar for the product, pozycjaIdent for Id, Ilosc and IloscWymagana for the ordered quantity, and PozycjaDokZewnetrznego_Id for the document link. They also use a few derived values that the entity does not have.

I follow the pattern the class already uses and add read-only expression properties that forward to the stored fields. This keeps one source of truth and needs no persistence changes. Renaming the stored fields instead would break every existing reader. The derived values need some care. Dokument_Id comes from DoPozycjaDokumentu.Handlowy_Id and has to return 0 when no document position is linked, not throw. rodzaj is PodpietaPozycja when DoPozycjaDokumentu_Id is non-zero, otherwise ProdukowanaPozycja. CzyProdukowac means not Anulowana and Ilosc_Zlecenia greater than zero, so a zero or negative quantity counts as not to be produced.

For the schedule list I want a single query, not one that loads positions and then asks for assignments and production position by position. The positions are joined to their orders and filtered on StatusZlecenia and Anulowana = 0. The station condition on pz.Stanowisko_Id is added only when a station is passed, so null means all stations. Correlated subqueries give the assigned sum from _produkcjaGT_Przydzial and the produced sum from _produkcjaGT_Produkcja joined through the assignment. Both skip assignments in StatusPrzydzialu.Usuniety and fall back to 0 through ISNULL. The due date is ISNULL(pz.TerminPozycji, z.Termin), so a position's own date wins over the order's. What NaDate yields when both are null still needs a look. Each row goes through the existing EncjaZRow, so the position is built the same way as elsewhere. The tuple's fourth item is simply its Ilosc_Zlecenia.

I pass the result through a ref parameter. The array is replaced only on success, and the method returns false when the query returns no table or throws. That way the screen keeps its previous list after a failure. Wczytaj_WgAktywneZPozycjami on the order entity uses ref in the same way. The query gets an explicit timeout of 30 through the Zapytanie call, because the subqueries run per row.

Other entities need matching work for the same callers. The order gets KontrahentGT_Id and ZmienneSlownikowe. The assignment and production entities get loaders with the new filters. Those sit in their own classes, and I only have to keep the names consistent with what the callers expect.

A test should pin down several things:
- cancelled positions and orders in another status are left out;
- the station filter applies only when a station is given;
- removed assignments count toward neither the assigned nor the produced sum;
- production is summed only through assignments of that position;
- the due date falls back to the order's Termin;
- a failed load leaves the passed array untouched.

For the properties, it should check that Dokument_Id is 0 without a linked document position, that rodzaj switches on the link, and that CzyProdukowac is false for cancelled or zero-quantity positions.